Several French comments in AtelierVignette are garbled. Accented letters show up as junk sequences such as "√©" and "√®" where "é" and "è" belong, so words like "Redimentionné", "Replacé", "Génêre", "éloignée" and "gènère" can't be read. Other scripts have the same problem. The comments should show the intended French text correctly, so that maintainers can read them again. Code behaviour must not change.

In AtelierVignette, the comments in Start, Update and the copy-regeneration branch have mojibake. "√©" sits where "é" should be, "√®" where "è" should be, and "√™" where "ê" should be. This probably comes from the file being saved or read under a Mac-style single-byte encoding instead of UTF-8, which splits each accented character into two wrong glyphs. The fix is to put the real characters back in each affected comment: "Redimentionné", "Replacé", "Génêre la copie", "éloignée" and "gènère". I'm keeping the original wording, including the existing spelling, because the goal is to repair the characters, not to rewrite the comments.

Only comments change. The scaling, positioning, Instantiate and snap-back logic stays exactly as it is. The same cleanup is happening in DestroyXml and CharacterInteraction, where the junk takes a different form ("Ã" and doubled "ÃÂ" sequences) and needs its own per-file correction. I'll make sure the file is saved as UTF-8 so the characters survive. Nothing here needs a behavioural test. The useful check is that the project still compiles and that the comments display correctly in the editor and in version control.